In the Classificação Mercadológica search window, every new search leaves its old data source alive until the window closes, and each search also attaches another cleanup handler to the window. With many searches in one session, these sources and handlers build up. The same window also blocks its constructor while waiting to focus the search box. Each replaced source should be released as soon as the new one takes over, only the current one should be released on close, and opening the window should not wait on the focus step.

Today updateGrid builds a fresh InfiniteSource on each search and, in the same call, subscribes a new lambda to Unloaded that disposes that particular source. The summary comment even says so: every source made during the window's life stays undisposed until unload. So a user who searches fifty times holds fifty live virtual sources, each possibly with its own fetch work, and fifty Unloaded handlers. The leak is tied to the number of searches, not to the window.

I am moving the Unloaded subscription into the constructor, right after InitializeComponent, so that it fires exactly once. It disposes whatever gridControl.ItemsSource holds at that moment, cast with as to VirtualSourceBase and null-checked, because the grid may never have been given a source. In updateGrid I capture the previous ItemsSource before swapping. I dispose it only after assigning the new source, so the grid is never bound to a disposed source while it rebinds. On the first search the previous value is null, and the null-conditional covers that. I need to update the doc comment to match. The constructor's Dispatcher.Invoke at ContextIdle also blocks construction synchronously just to focus txtBuscar, so I am switching it to BeginInvoke. The focus then runs later without stalling the caller.

A test should run several searches and check two things: each replaced source is disposed right after the swap, and the current one is not. It should then check that unloading disposes only the final source, once, and that unloading with no search done does not throw.